In PopulateListView, the local variable holding the ListView's item collection is named mineMined. The name is unclear and says nothing about what the variable holds. It should have a name that shows it is the list view's items, so the method is easier to read and maintain. Behaviour must not change.

PopulateListView assigns listView.Items to a local named mineMined. It then clears that collection between BeginUpdate and EndUpdate. For each row, it builds an item and its sub-items from the column objects in lstColumns and adds the item to the same collection. The name mineMined is unclear and hides the fact that this is just the ListView's item collection. I'm renaming it to lvItems, which matches the lvItem naming already used for each row. A related rename is being made at the same time in the Session class, where strAdminReturned becomes strErrorText, so this fits a general effort to make local names describe their contents.

I could instead drop the local and write listView.Items directly at each use. Renaming keeps the structure and the change smaller. The variable appears in only three places: where it is declared, where it is cleared, and where each item is added. All three must change together or the method won't compile. No logic changes, so existing tests of populating the list, such as item count and order after the call, should still pass as they are.